The constructor that creates the Network cannot be used by a console host running under Mono, where WPF is unavailable. Tests that drive KINGSTAR.exe's commands through Program.Execute need this class to work there. The WPF-free path should run under Mono, while Windows users still see the "prevent control panel start" warning and the process exit when access is denied.

Today the constructor catches the exception from creating the Network and logs it. When the inner exception is an UnauthorizedAccessException, it calls MessageBox.Show twice with LAN.APP_PREVENT_CONTROL_PANEL_START and then exits with code 1. Because those WPF calls sit directly in the constructor body, the constructor itself references MessageBox, MessageBoxButton and MessageBoxImage. Under Mono without WPF, the JIT compiles a method as a whole, so the missing types probably break the constructor before its first line runs, even on the happy path. I could drop the dialogs or guard them behind a platform check, but that changes what Windows users see. Moving both calls into a private static method means the type references are only resolved if that method is ever called.

Behaviour stays the same otherwise. Both boxes are still shown, in the same order, before Environment.Exit(1), and _rtxApiLock is still assigned only after the Network exists. Other WPF types in the same assembly probably need the same treatment; KINGSTAR_BLUE, for example, becomes a computed property so that Color is not touched when the type initializes. The Mono tests should pin down that constructing this class through the command paths works without WPF present.